Several paid interactions refuse the player when the balance exactly equals the price. The fortune teller at 2, the ring toss at 3 and the day-4 beggar donation at 2 all say there isn't enough money. Having exactly the price should be enough to pay, and the tests should cover it.

In VIdenteDial, Dialogo1 and Dialogo2 check `dinero.Dinero > 2` before taking 2. A player holding exactly 2 therefore hits the not-enough-money line. NPCLanceAnillosDial.Dialogo2 does the same with `> 3` for a fee of 3. VagabundoDia4Dial uses `> 2` both for the payment in the 1x1 dialogue and for picking the donation lines in GenerateText, in every language block. The cause is an off-by-one: each price is compared with a strict inequality. The fix is to use `>=` everywhere, with the spoken-line check and the payment check for the beggar kept identical so they still agree. The comments that describe the old strict rule need updating too.

The fortune-teller shop test currently asserts the refusal at a balance of 2. It should now assert that the second paid prediction is spoken at that balance and that the money drops to 0. A further visit at 0 should give "I don't have enough money..." and leave the balance at 0. I'll also add a tip case starting at 2 and ending at 0. The tip code isn't touched here, so that case only guards the same boundary.